The Facebook code in SocialMenu is hard to read. Several methods build a parameter dictionary, then copy it into a second variable with a misleading name such as "leaderboard" before using it. JSON values are wrapped in explicit string casts that add nothing. In the picture download coroutine, the variable holding the web request is called `url` while the actual URL is called `path`. ParseController has similar noise: a cryptic `objGO` name and redundant casts on merge response fields. The code should be tidied so it reads clearly, with no change in behaviour.

`PublishScore`, `GetFriendsFacebookData` and `GetSelfFacebookData` all follow the same pattern. Each declares an uninitialised dictionary, builds a second one called `param`, assigns `param` to the first, and passes the first along. In the two getters that first variable is named `leaderboard`, but what it holds is a "fields" query for the Graph API, not a leaderboard. `PublishScore` ends up with `scoreData` after the same two-step dance. The extra variable adds nothing and the name misleads. So I build the dictionary once. `PublishScore` keeps `scoreData`, since that name fits the score payload. The getters pass `param` straight to `FB.API`. The fields strings, endpoints and callbacks stay exactly as they are.

The callbacks read values from SimpleJSON `JSONNode` objects and cast each one with `(string)`. SimpleJSON's `JSONNode` defines an implicit conversion to `string`, and `DownLoadPicture` takes a `string` parameter. That means the node-to-string conversion is implicit, so the cast only invokes the same operator explicitly. Dropping it changes nothing at runtime, including for missing keys, because the same conversion runs either way. This covers the friend loop (`id`, `name`, picture `url`) and the self-data block (`id`, `name`, `gender`, `email`, `first_name`). I leave the `.AsInt` and `.AsBool` accessors alone; those are real typed reads, not casts. The `Debug.Log` calls already pass raw nodes to `String.Format`, and I don't touch them.

The download coroutine has the clearest naming problem. Its parameter is called `path` even though it holds a picture URL, and the `WWW` object is called `url`, so `url.texture` reads as if a string had a texture. I rename the parameter to `url` and the `WWW` instance to `request`. The coroutine still yields on the request and then reads `.texture`, exactly as before. The call site passes its argument by position, so the rename doesn't affect it. It's worth a quick search for any other callers using a named `path:` argument, although a private coroutine probably has none.

ParseController gets the same treatment, so both files read consistently. In `ShowObjectIdAtStartScreen`, the result of `GameObject.Find("ParseObjectID")` is held in `objGO`, which I rename to `objectIdLabel`, since it is the label showing the object id. In the merge branch, the four values read from `res` lose their `(string)` casts. That relies on the same implicit conversion, assuming `res` is a `JSONNode` like the others. I should confirm that type before removing those casts.

Nothing here is meant to change behaviour, so there is no new logic to test. A check should confirm the project compiles, and that publishing a score posts the same "score" field. It should also confirm that friends and self data still request the same fields and populate `playerList` and the self record. Pictures for non-silhouette friends should still download through the coroutine, and a merge should still fill the four `merge_*` credentials with the same strings as before.